The shop's item-exchange screen no longer compiles against the current menu and dialog code. Its calls to open the OK dialog, the yes/no confirmation, and the quantity-picker dialog use argument names that those methods do not have. The close-button callback that returns to the item category uses the wrong argument name too. A stray import also fails to resolve. This blocks the whole UI assembly from building. The screen should build again and behave as it meant to: same messages, same decide and cancel sounds, same callbacks, and the quantity picker still starting at zero.

The exchange screen passes named arguments everywhere it opens a dialog. It calls DialogOpenOK with message, okCallback and decideSE. It calls DialogOpen with message, yesCallback, noCallback, yesSE and noSE. It calls DialogOpenValue with message, valueDecideCallback, noCallback, min, max, current, yesSE and noSE. MenuManager's DialogOpenOK is declared with messageText, okCallback and yesDecideSeId, so a named argument like message or decideSE matches no parameter and the compiler rejects the call. The sibling dialog methods probably use the same naming scheme: messageText for the text, yesDecideSeId and noDecideSeId for the sounds, and okCallback for the value callback. The close-button lambda calls BackItemCategory(category: 0), but that method's parameter is named id.

I could drop the names and pass everything by position. That would compile, but it would hide the meaning of the two sound-ID strings and the min/max pair, and it would bind silently if a parameter were ever reordered. I could also rename MenuManager's parameters to suit this file, but other screens already call those methods with the current names. So the fix belongs at the call sites: keep the named style and use the real parameter names.

DialogOpenValue has no current parameter, so the explicit current: 0 has to go rather than be renamed. I need to check that the value dialog starts at min or at zero when no starting value is given. Here min is 0, so the picker should still open at zero, and I want to confirm that. DialogOpenOK now defaults okCallback to null, but I'll keep the explicit okCallback: null for clarity. The DLC and master imports stay. The import of Dogs.Master.MmShop no longer resolves, probably because MmShop is a type rather than a namespace now. Nothing here seems to need it by that path, but I should confirm no shop-master type was reached only through it.

This file is not the only one broken this way. Other screens have the same kind of drift: renamed enum members, list types that became read-only, and helper classes now imported statically. Each of those needs its own fix. For this file, the only change in behaviour should be that it builds.

To test, the assembly must compile first. Then on the exchange screen: with too few required items, the shortage dialog shows its message and plays CURSOR_DECIDE. The exchange confirmation shows the substituted item names and count, runs ItemExchange on yes, and plays CURSOR_DECIDE or CURSOR_CANCEL. The disposable-item picker is bounded by 0 and max, starts at zero, and passes the chosen value to DisposableItemExchange. Closing the list returns to category 0.